In the order entity base class, Price, Price2 and Price3 are getter-only with no values behind them, so every order line reports a unit price of zero. They should give the real unit price for each quantity: Amount over Quantity, Quantity2 and Quantity3. Anything that reads these prices, such as displays, reports and exports, currently shows zeros.

Today Price, Price2 and Price3 in this base class are get-only auto-properties. Nothing in the class assigns them, so they keep their default of zero unless a derived class supplies values. The line does carry Amount and the three quantities, so each unit price can be derived from those. I'll compute each price on read as Amount over its matching quantity, casting the decimal Amount to double because quantities are double. I'll keep them read-only rather than add stored setters. A stored price could drift from Amount, and Amount is the value that is actually kept.

The edge case is a zero quantity. Returning 0 there avoids the infinity or NaN that double division would give. A negative quantity just gives a negative price, which is fine for returns. The finished-goods, sales and purchase lines define the same zero-returning or field-backed prices, so they need the same formula for consistency. Tests should check a normal division, that a zero quantity yields 0, and that each price pairs with its own quantity.